In the XY history view's line configuration dialog, clicking Add when no variable has been picked still creates a line, and it has an empty variable name. Add should do nothing in that case, so no broken, nameless line ends up in the graph's line list.

Right now btn_add_Click asks the father for its variable table through getvartable ("history" or "realtime"), or falls back to an empty string. It splits that on '|' and writes names[0] into XIOName without checking it. When the picker returns nothing, the string is empty, and splitting gives a single empty entry. So XIOName is set to "", and YIOName also gets names[0] because the length is not greater than 2. A line with no variable then goes on to be built. The simplest fix is to return early when names[0] is empty, before the instance is filled in. That covers the picker being cancelled and also the case where no father is set. I'll also update the summary comment so it says no line is added.

The test opens HistoryWrapper in XY mode and double-clicks the zedGraphControl to bring up XYHConfig. It picks nothing, clicks btn_add and then btn_ok, and asserts that the graph's lines list is empty. That pins down that no empty line reaches the graph after OK.